The leap-second helpers in MonitorConfig are hard to read and partly misleading. The LeapSecond getter, which picks the most commonly reported leap-second value from recent statistics, uses meaningless names like dictionary, num and num2, and checks dictionary keys through a LINQ call. GetUtcTimefromGpst calls its input utcTime even though it receives GPS time. GetFracOfDay divides by a bare 86400.0 instead of the project's shared seconds-per-day value. Please clean this up so the code says what it means, with no change in behaviour, so future edits to time conversion are less error-prone.

The LeapSecond getter goes through LeapSecondsStatistics and skips any entry whose newestTime is more than 10 minutes old. It counts how often each LeapSecondValue appears among the rest in a local dictionary, then returns the value with the highest count, falling back to LeapSecondDefault when nothing qualifies. The logic is fine. The problem is the names. dictionary, num and num2 hide that these are a count table, the winning value and its count. I'll rename them to leapSecondCounts, mostLeapSecond and mostCount, and declare the winner as int instead of var, since the return type is int.

The key check uses Enumerable.Contains over dictionary.Keys, which routes through the key collection's own Contains. ContainsKey does the same lookup directly and reads better. It's the only LINQ use in what I'm touching, so System.Linq can go, though I should confirm nothing else in the file needs it. The tie-breaking must not change. The comparison stays a strict greater-than, so on a tie the first key enumerated still wins, and enumeration order is unchanged.

GetUtcTimefromGpst subtracts LeapSecond from its argument, so the argument is GPS time. Calling it utcTime mirrors the sibling method that adds LeapSecond and invites misuse. Renaming the parameter to gpsTime is safe for positional callers. Any caller passing it by name would break at compile time, so I still need to check call sites. In GetFracOfDay I'll replace 86400.0 with MonitorCommon.secondsNumberOfADay. I need to verify that member exists, is reachable from this namespace, and equals 86400. If it's an integer, the division still promotes to double because TotalSeconds is double, so the result holds.

Tests should pin the behaviour. Given stale and fresh statistics, the getter returns the most frequent fresh value, and returns LeapSecondDefault when every entry is older than 10 minutes. GPS-to-UTC and back should round-trip exactly. GetFracOfDay at noon should give 0.5.